In the Laser script, some local variable names are misleading or meaningless. A Ball component is stored in a variable called `breakable`, and the parsed colour digit is called `a`. Both make the code harder to read and maintain. The locals should be renamed for clarity, with no change in behaviour.

When the laser hits something tagged "Breakable" and destroyBreakable is set, the code fetches a Ball component into a local named `breakable`. It calls damage() on it if present and otherwise falls to the else branch. The name is confusing because a Breakable class probably exists separately, so a reader could think it holds a Breakable. I'll rename it `ball` to match its type. In the colour setup, `a` holds the numeric value of the first character of colorSequence. Values below 0 (non-digits give -1) or above 3 pick a random laserInt from Random.Range(0, 4); otherwise the digit is used. `colorDigit` says what it is.

These are purely local renames, so no other code depends on them. The same cleanup is being applied to single-letter and vague locals in related scripts. Behaviour should be identical, so a test of the colour-parsing bounds (the 0–3 digit path versus the random fallback) and of ball damage on a breakable hit should pass unchanged.